The enemy behaviour scripts spawn their hit, block, blood and attack effects with `Instantiate` and then cast the result to `GameObject`. Some files use `as GameObject`, others use `(GameObject)`. Either way the cast is redundant, and it shows up as noise and as redundant-cast warnings in the editor. We want every one of these spawn calls in `enemy2` and the related enemy scripts written the same, without the unneeded cast. Gameplay must not change: every effect should still spawn at the same position and rotation and be stored in the same field.

In `enemy2`, every effect spawn follows the same pattern. The code calls `Instantiate` with a prefab field, such as `Sangrepokita`, `sla`, `spoder`, `spoder2`, `spatada`, `ecubriendo` or `scaido`, plus a position vector and a rotation. It then applies `as GameObject` to the result and stores it in the matching `p...` field. These calls appear in the special-hit branch, the slash timer, the five attack branches picked by `accion`, and the collision handler for blood, blocking and the `SlimeBallMobile1(Clone)` knockdown. The sibling scripts do the same thing; one of them uses a parenthesised `(GameObject)` cast instead of `as`.

The cast is only needed when the non-generic `Instantiate(Object, Vector3, Quaternion)` overload is chosen, because that overload returns `Object`. If the prefab argument is typed as `GameObject`, the compiler picks the generic overload, which returns the argument's own type. The result is then already a `GameObject`, so `as GameObject` is a no-op. That is why the editor flags the cast and why I can drop it without changing what runs.

Before I rely on that, I need to confirm each prefab field in these scripts is declared as `GameObject` and not as `Object` or some other base type. If any field is typed more loosely, dropping the cast makes the assignment to a `GameObject` field fail to compile. I would catch that at build time, but I would rather check the declarations first. The storage fields such as `pspoder`, `pspatada` and `pcaido` also need to be `GameObject` for the assignment to stay valid. They probably are, since the casts target that type.

A few alternatives were open, and I am rejecting them. I could standardise on `(GameObject)` across all files, but that keeps the redundancy and only changes its shape. I could write explicit generic calls like `Instantiate<GameObject>(...)`, but type inference already does that, so it adds nothing. I am also not touching positions, z values, or which prefab's rotation is used. For example, several calls pass `sespada.transform.rotation` while spawning `spatada` or `scaido`, and some spawn `Sangrepokita` with `Sangremucha`'s rotation. Those are separate questions, and mixing them into a cast cleanup would hide any real behaviour change.

One difference in behaviour is worth noting. `as` gives null on a type mismatch, while a direct cast throws. With the generic overload neither can happen, since the return type is fixed at compile time. So no runtime path that used to produce null will now throw. Apart from the cast, every call keeps the same arguments, and the surrounding state changes stay as they are: `golpeado`, `ataque`, `bpspatada`, `poderenemy2`, and the `vida`/`barravida.vida2` updates.

The same edit applies to `enemyw1`, `enemy12`, the `(GameObject)`-style script, and the remaining enemy scripts, so the pattern becomes uniform. For checking, the main gate is that the project compiles with no new errors and the redundant-cast warnings go away. After that, a play-mode check should confirm that each `accion` branch still spawns its effect, that blood and block effects appear on hits, and that the knockdown effect appears on the slime-ball collision. Any code that later destroys these objects through the stored `p...` fields should keep working, because it receives the same objects as before.